FBHandler.LogEvent blows up on bad event data. When the JSON payload is malformed, null, or not JSON at all, parsing throws. If the event was queued before Facebook initialized, the bad entry can also spoil the flush of the valid events behind it. A malformed payload should just be dropped quietly. Good events queued alongside it must still go out exactly once. The empty-event-name handling should keep working as before.

Right now OnLogEvent calls JToken.Parse(data) directly. A truncated payload like {"value": makes Newtonsoft throw a JsonReaderException, and a null data probably throws as well. The existing check that returns when the result isn't a JObject only helps if parsing succeeds. Events logged before init are queued and replayed once FB.IsInitialized is true. So an exception from one bad queued entry probably interrupts the replay, and the good events after it never get sent. I still need to confirm exactly how the queue is drained.

The fix belongs in OnLogEvent itself, because both the queued path and the direct path go through it. I'll wrap the parse in a try/catch for JsonReaderException and return when it fires. I'll also treat null as an empty string so it goes down the same path. I'm catching the specific Newtonsoft exception rather than everything, so real bugs further down still surface. That needs a using for Newtonsoft.Json next to the existing Newtonsoft.Json.Linq one. Valid JSON that isn't an object is still rejected by the existing JObject check, as before.

For tests, the init walk should queue a malformed "addtowishlist" event ahead of "purchased". It should then assert that fb_mobile_purchase appears exactly once with value 4.99 and currency USD, and that fb_mobile_add_to_wishlist never appears. The ignored-input test should add "opened" with null and with "not json", and assert that no "Facebook event" line is logged and nothing throws.